Running the menu form under Mono on Linux fails in two ways. It cannot load images whose paths are built with backslashes. It also reruns its whole start-up logic every time the form becomes visible again.

Separately, when the menu opens on an existing event, including a locked one, the ROUTE/PISTE course grids and the printing menu need to come back from the saved INI state. That means the checked courses, the right boxes enabled, and the print entries for the categories and courses in use. It also needs to record which categories are used, so the new results and safety reports can read them.

Two of the problems are Mono-specific. The form builds image paths as sGlobalDirectoryPathImage & "\" & name and passes them to Image.FromFile. On Linux a backslash is not a separator, so the file is not found. The simplest fix that keeps every INI value and concatenation untouched is to replace '\' with IO.Path.DirectorySeparatorChar right at the FromFile call for ButtonAddDelCoureurs. The logo load probably needs the same treatment and still needs a look. The second problem is that FormMenuGENE_Shown starts by setting Me.Visible = False. Mono raises Shown again on every later Visible = True, so the set-up body would run repeatedly. On .NET it runs once. Detaching the handler at its first line gives the same once-only behaviour on both runtimes, without a guard flag.

The grid state needs a routine that takes a type, ROUTE or PISTE. It walks the CheckBoxes in PanelGrilles whose names start with CheckBox_<type>_ and reads their checked state from the INI section CHECKED-<type>, with "False" as the default. Setting Checked would fire onCheckedChangedCheckBox and open a race sheet. So I detach that handler around the assignment and reattach it afterwards.

Enabled then follows three states. When bLockLogiciel is set, every box is disabled. While ButtonValEpreuves is still enabled, a box follows RadioButtonRoute or RadioButtonPiste. After validation, only checked boxes are enabled, and only once both ButtonImpCoureurs and ButtonImpEngInternet are disabled.

The same pass recomputes dictionaryCategories1. I reset every category to 0 and mark -1 for each category that has a checked course in either grid, leaving out any name containing "_S_". The category comes from the box name. "ROUTE_BE_F_CYCLO_P" gives BE_F because there are more than three parts and the third is G or F. "PISTE_PO_VITESSE" gives PO. Anything missing from dictionaryCategories3 gives an empty string and is ignored. The new reports read dictionaryCategories1 and dictionaryCategories2 from outside the form, so those dictionaries become Public.

For the printing menu I cannot trust the button states, because locking disables them all. So I read the ENABLED keys straight from the INI. Printing counts as available only when ButtonValEpreuves, ButtonImpCoureurs and ButtonImpEngInternet are all stored as exactly "False". A missing key therefore keeps the menu off. The club entries also need ButtonClassClub stored as "False" and RadioButtonEquipe as "True".

The routine then rebuilds dictionaryNomFicCourse, which maps <course>.xml to the part of the name after the category. It also rebuilds dictionaryNbCatCourse, which counts categories per course but skips PL, BE_F and MI_F. This mirrors what Import_Coureurs does, and the two should be checked against each other. Per category, the Emargement, ClassInd and Course entries are shown only when the category is marked -1. Each sub-item under Course is shown and enabled only when a saved file matches both its category and its course. Click handlers are removed before being added, so repeated calls never stack them.

Tests should cover several cases. A locked event must reopen with its grids and print menu restored from the INI alone. Changing checkboxes during the restore must not open race sheets. BE_F and BE_G must be told apart, while a plain PO is not split. "_S_" courses must never mark a category. The club entries must appear only in team mode with the club ranking done. Under Mono, the button image must load and the Shown body must run only once.